The item accessor that reports which stat an item modifies is misspelled as WhatToNodify. Every caller in the save code and the stat calculations has to repeat the typo. Nearby identifiers have similar problems: "Avaiable" is misspelled, and names like cl and value are vague. The code should read correctly and clearly while behaving exactly as it does now.

The nested Item type exposes WhatToNodify, which returns toModify. The save routine calls it when it writes each owned item's "WhatToModify" PlayerPrefs key. The caravan speed, party attack/defense and flee-chance calculations call it too. I am renaming the method to WhatToModify, so every caller has to change at the same time or the build breaks. That covers the save loop here and the stat loops in the other partial-class file. Any other caller in the files I haven't opened still needs a search. The PlayerPrefs key string already reads "WhatToModify", so saved data stays compatible, and the stored value is still the enum's ToString().

This is a pure rename. I'm doing it directly instead of keeping an obsolete alias, because the method belongs to a nested type inside GameManager and probably has no outside consumers. While I'm at it, I'm fixing the misspelled mercenariesAvaiableHighest local and giving the cl and value locals meaningful names (scrollRect, caravanName). None of these renames changes logic. A check only needs to confirm that the project compiles and that saving and loading items still round-trips the same modifier type.